Printing receipts and tickets misbehaves in several ways. An element taller than the printable area, such as a large QR code or a long text block, makes the job request new pages indefinitely. Pages can also break earlier than they should when the top margin is not zero. If drawing fails partway, the failure can repeat on every following page. Images decoded from base64 can fail when drawn later. The chosen minutes value is stored even when that selection does not go on to print. The print preview sits in the same layout cell as the header. All of this should be fixed in every printer implementation.

In the PrintPage handler, each element (a string, a row of strings, a line or a QR code) is checked before drawing. The check is whether `Margin_Y` plus the element's height is greater than `Margin_HEIGHT`. If it is, `HasMorePages` is set and the loop breaks, so that element is printed on the next page. There are two problems. `Margin_Y` is an absolute position that starts at the top margin, but it is compared against a height instead of a bottom edge, so a nonzero top margin cuts the usable area short. The bigger problem is an element that can never fit. On a fresh page it fails the check again, the same row is retried, and the job keeps producing pages forever.

My plan is to compare against `Margin_BOTTOM` and only break when something is already on the page, meaning `Margin_Y > Margin_TOP`. An oversized element at the top of a page is then drawn and clipped, which is better than an endless job. I considered shrinking or skipping oversized items. Skipping would silently lose data, though, and clipping matches what a user sees on paper. I still need to confirm that `Margin_BOTTOM` really is top plus printable height in this form. The other printer implementations have the same pattern under their own names: `availableHeight`, `pageHeight`, and `HEIGHT`. Each gets the same guard, comparing against its own start position and bottom, such as `maxHeight`, `pageTop + pageHeight`, and `MAX_Y`.

The catch inside the page handler shows a localized error but leaves `Row` where it was. If `HasMorePages` was already set, the next page probably starts from the failing row and hits the same error again. I will set `Row = SECONDARY_PRINT_DATA.Count` in the catch so the remaining data counts as consumed and the job ends. I think ending the job is better than trying to skip just the bad row. The state after an exception mid-draw is uncertain, and one clear error is better than a half-printed ticket.

There are also some resource issues. `Image.FromStream` needs its stream to stay alive for the whole life of the image. The base64 helper disposes the `MemoryStream` as soon as it returns, so drawing the image later can fail in GDI+. I will wrap the decoded image in a using block and return a `new Bitmap` copy that owns its pixels, and do the same in the other implementations. The `PrintDocument` is never disposed, so I will dispose it after `Print()`. The bold "Roboto" font made for the time line is created on every draw and leaked, so it goes in a using block.

`MinutesSelected` sets `MINUTES` before it branches, so the value is stored even on the path that does not print. I will move the assignment into the else branch just before the A4/A5 and receipt printing, so it only changes when a print actually happens. Separately, the designer adds `WebBrowser_PrintView` at column 0, row 0 of `TableLayoutPanel_Main`, which is also where `Panel_Header` goes. The preview belongs in row 1, between the header and the time buttons in row 2.

A test should print data containing a QR code or string block taller than the printable area. It should check that the job finishes with a bounded page count and that later content follows. It should check that, with a nonzero top margin, content fills down to the bottom margin before breaking. It should make one element throw and check that exactly one error appears and printing stops. It should decode a base64 image, let the helper return, and draw it without error. Finally, it should check that `MINUTES` stays unchanged when the non-printing branch is taken.